The killer sudoku screen's code is hard to follow. The save data loaded from player prefs is held in a variable called `controller`, though it controls nothing. Each sum-group object is called `newO`, and the difficulty parameter is `nd`. The harder and easier puzzle switches clamp difficulty against bare 5 and 1, which says nothing about which difficulty levels those are. I'd like clear names, and the limits tied to the named difficulty levels, so the code reads correctly and stays right if the difficulty scale changes. Player-visible behaviour should stay exactly the same.

Right now `Start`, `ChangePuzzle` and `ChangePuzzleMoreEasy` each read `PlayerPrefHelper<KillerSudokuSaveData>.GetData()` into a local called `controller`. It is the saved state: `UnStopModel`, `KillerSudokuPuzzleId` and `Difficulty`. Calling it a controller suggests it drives something, and that misleads anyone reading the puzzle-loading branches. The object made from `SubGroupPrefab` in the regex loop is `newO`. In killer sudoku that object is a cage, a group of cells with a sum, so `cage` says what it is. `GetDiffcultyName` takes `nd`, and `difficulty` is the plain name for it. All of these are local renames inside this class, so callers and other files are not touched.

The more important part is the clamping. When `MoreHarder` is set, the code asks for `Mathf.Min(5, (int)controller.Difficulty + 1)`. `ChangePuzzleMoreEasy` asks for `Mathf.Max(1, (int)controller.Difficulty - 1)`. The nearby comment also talks about 5 and 1. These numbers are meant to be the top and bottom of `DifficultyEnum`, but nothing ties them to it. If a level is added or the values are renumbered, the clamps silently go wrong. I'll write the limits as `(int)DifficultyEnum.Extreme` and `(int)DifficultyEnum.Easy`, and change the comment to name those levels.

I could add a min/max helper on the enum, or compute the bounds with `Enum.GetValues`. Either would mean touching the enum or another file, and it is more than this needs. Using the named members directly keeps the edit inside this class and makes the intent plain at the call site. The casts to int stay because `GetRandomOneKillerPuzzle` takes an int.

What keeps this a pure refactor is the enum's values. It only changes nothing if `DifficultyEnum.Extreme` is 5 and `DifficultyEnum.Easy` is 1. I still need to open `DifficultyEnum` and confirm both values, and check that they really are the highest and lowest levels. If they differ, the new code changes which puzzles the harder and easier buttons can reach, and I'd want to know that on purpose. I'll also check that nothing else in the class uses the names `data` or `cage`, so the renames don't shadow or clash with anything. The save-data field names are unchanged, so saved games are unaffected.

Some behaviour stays exactly as it is. When the saved puzzle id can't be found, `Start` still falls back to a random puzzle of the saved difficulty and still applies the saved `UnStopModel` to it. The ad still plays before either branch of the harder change. `changePuzzle` and `initial` are called the same way. I'm not changing any of that.

For testing, this mostly needs a behaviour check. Starting with no saved model should load a random puzzle at the saved difficulty and show the right difficulty name, in both the Chinese and the non-Chinese language setting. A saved game should still resume. Asking for a harder puzzle at the top difficulty should stay at that level, and asking for an easier one at the bottom should stay at the bottom. A middle level should move by exactly one step each way. If those pass after I've confirmed the enum values, the refactor has kept behaviour the same.